The report generators report a request's status through the shared request-status enumeration, but each one names the same three states differently: in-process, finished and failed. This generator uses one set of names, and the neighbouring generators in the same and other namespaces use others. The enumeration is being brought down to a single naming for those states, so this file needs to follow it. Otherwise it stops building and keeps the codebase inconsistent. The wanted result is that this generator records exactly the same status transitions and messages as before, using the unified names.

This generator calls bdPeticion.CambiarEstado at several points. During setup it marks the request in process with "Iniciando...". While reading rows it does the same on row 1 and on every 500th row, with "En Proceso Detalle - Fila: " plus the count. It does so again before TerminarGeneracionArchivo and before InsertarArchivoPlano. At the end it closes the request as finished with "Archivo Terminado". In the catch it logs through EventoCatch and marks the request excepted with ex.ToString(), without rethrowing. The states are written as enumPeticionEstado.petEnProceso, petCerrada and petExceptuada.

Other generators spell the same states as EnProceso/Finalizado/ConError, enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError, or PROCESANDO. The enumeration is converging on Proceso, Terminado and Error. So every reference here moves to those names: the pet-prefixed in-process value becomes Proceso, the closed value becomes Terminado, and the excepted value becomes Error. I could add the old names back to the enumeration as aliases so nothing breaks. But that keeps the inconsistency alive, which is exactly what we want to get rid of, so I update the call sites instead.

The key point is meaning, not spelling. I need to check the enumeration's definition to confirm that Proceso, Terminado and Error carry the values this file's old names stood for. Whatever reads the stored state probably depends on those values. If the numbers moved, a plain rename would quietly change what gets persisted. The messages, the row-1-and-every-500th condition and the order of calls all stay as they are. This file's finalization block also stays unconditional, so an empty file is still finished, inserted and closed. That differs from the sibling generator, which only finishes and inserts when dRegistros > 0. This change does not touch that difference. Every other generator that refers to the old names has to move at the same time, or the build breaks.

A test should pin down the sequence of CambiarEstado calls for a successful run. It should expect Proceso for startup, for the first and each 500th row, and for the two finalization steps, then a single Terminado at the end. It should also cover a zero-row run, which still ends in Terminado. A separate case should force an exception inside the processing and assert that the request ends in Error with the exception text as the message, and that nothing propagates to the caller.